The engine compares mainApp.platform and mainApp.app against bare integers such as 4 or 0. Nobody can tell which platform or product a branch is for. The comparisons should name the platform or app they mean, with no change in behaviour.

In this file, the layout branch that shifts dc by cx / 2 runs when mainApp.platform equals 4. The branch that calls mainGameInstance.gameSetGame(null, mainMenuGameCur, -1) while the choose menu is open runs only when mainApp.app equals 0. Other files compare against 1, 2, 3, 6, 7 and 8 the same way. Comments like "app 0" or "app 1" have to carry the meaning, and that breaks down easily. I will use the named constants on appDef everywhere. Here 4 means PLAT_METRO and app 0 means APP_SOLITAIRE_FOREVER. The other files use the same mapping: APP_KLONDIKE_FOREVER, APP_CRIBBAGE_FOREVER and APP_EUCHRE_FOREVER for apps 1 to 3, and PLAT_DROID, PLAT_METRO, PLAT_MAS, PLAT_IOS and PLAT_BLACK for the platforms.

Only the names change. Each constant must equal the literal it replaces, or branches will quietly switch, so I need to check the values on appDef. Comments that still say "app 0" could be updated later. No new tests are needed. A quick check of game selection and the Metro layout should confirm nothing moved.